Two things break when a player comes back to the game. Leaving a room does not give a clean main menu: the arena reloads, but the old manager object survives next to the new one, so there are two managers and the menu the player expects is missing. Separately, turning the chat off in the options only holds for the current session; on the next run the chat window comes back on. Leaving should show the normal menu with a single manager, and the chat setting should be respected at startup.

GUIMain calls DontDestroyOnLoad on itself in Awake, and its comment says it survives the reload after a disconnect. OnDisconnectedFromServer only calls Application.LoadLevel on the current level. The reloaded scene probably brings its own GUIMain and GameManager, so after leaving (BackToMainMenu, which probably ends in a disconnect) two managers exist and the menu is wrong. I will destroy the GUIMain's gameObject before the reload so only the scene's fresh copy remains. I prefer this to a duplicate check in Awake, which would guess which copy to keep, and to skipping the reload, which would leave game state behind. The header and Awake comments need updating to match.

For the chat, MenuOptions.Start calls Show(). Judging by the bug, Show() probably applies a display state that ignores the saved Chat preference. Setting ShowChat from PlayerPrefs.GetInt("Chat") in Start should make a restart respect the saved switch. The existing test already covers the options waking and the switch saving Chat.

In LobbyJobTests I extend two tests. The local-room test, after joining, sends BackToMainMenu, waits, and asserts exactly one GameManager and a drawn "tabla 1 Global" button. The chat test clicks the switch once more, so Chat goes from 1 to 0. It then restarts with World.Start(keepPrefs: true), enters a single-player game, and asserts that Chat is 0 and pnlChat is not visible. The restart must keep prefs, or the test proves nothing.